The TouchPOS data-entry form no longer builds. Its code still refers to controls by their old names: the item buttons group, the number pad, the guest-count group box, the quantity label and the search field. The form's layout and its other partial pieces now use different names, so the code and the designer no longer agree. The form should compile again, and every routine should still work on the same on-screen element. Item buttons must still fill the same panel, number-pad taps must still be handled, guest and quantity captions must update, and a new record must reset the search field to its default.

Several routines in this form reach controls by field name. The loader, which returns early in design mode, clears `ItemButtonsGroup.Controls`. It then runs two reader loops, one for each language preference, and both add item buttons to `this.ItemButtonsGroup`. `AttachNumberButtons` hooks `numberButtons.ButtonClicked`. The guest-count setter resets the caption of `GuestsGroupBox` and appends the count when it is above zero. The quantity setter rebuilds the text of `QuantityLabel` in several steps: the base term, then the count if it is positive, then a suffix that depends on `RightToLeft`, then another term. The new-record routine resets `SearchData.Value` to a default from the general properties.

The other partial files of this form family now use new names for the same kind of controls. `buttonsGroupQuick` becomes `PriceButtonsGroup`, `buttonFifth` becomes `RightAddButton`, `buttonFirst` becomes `SaveButton`, `buttonSixth` becomes `ExtraButton`, `numberButtons` becomes `NumberPad` and `buttonsGroupPrimary` becomes `LeftButtonsGroup`. The designer declarations have probably been renamed the same way. So the old identifiers in this file no longer resolve, and the project will not build until this file follows.

The fix is to point each reference at its new field. `ItemButtonsGroup` becomes `RightButtonsGroup`, `numberButtons` becomes `NumberPad`, `GuestsGroupBox` becomes `PriceGroup`, `QuantityLabel` becomes `ReferenceLabel` and `SearchData` becomes `CustomerSearch`. I could add forwarding properties under the old names instead. That would mean two names for one control, though, and the sibling files already use the new names directly. Plain renames keep the form consistent.

Some of the new names read oddly next to what the code does. The guest count goes into a group box now called `PriceGroup`, and the quantity goes into `ReferenceLabel`. I need to check in the designer that these fields are the same controls the old names pointed to: the same type, position and parent. If they are, the renamed fields should show the same captions. If not, this is more than a rename and has to be rethought. The types also have to match. The guest setter holds the control in an `ObdavoGroupBox` local and the quantity setter in `Elegant.Ui.Label` locals, so a type mismatch will show up at compile time.

Every use of an old name has to change, not just the first one. The quantity setter reads its label into four separate locals across the positive-count step, both branches of the right-to-left choice, and the final term step. The loader touches the item group once for the clear and once in each reader loop. Any other code in the project that reaches these fields, such as the designer, resource keys or other partial files, still needs a search for leftover old names. Serialized layout entries keyed by control name may need the same check.

A test should pin down the following. The form builds and opens outside design mode. Item buttons from both the first- and second-language branches end up in the right-hand group, and that group is cleared before each load. A number-pad tap reaches `NumberButtons_ButtonClicked`. Setting a guest count of zero leaves only the base caption, while a positive count appends it. The quantity label gets the correct direction suffix under right-to-left and left-to-right layouts. After a new record, the customer search holds the configured default and the date and time inputs are reset to now.